The bid letting reports can't be used because the shared report engine behind them throws NotImplementedException for its form title, its data check and its contract selection. Any report opened from the bid letting window fails. They should show a sensible title, report whether the data set has rows, and accept the contract the window already holds.

SharedReportEngine derives from ReportEngine but leaves three overrides throwing NotImplementedException: ReportFormTitle, GenerateReportDataSet and SelectContract. The class already has Setup methods such as SetupAnalysisDetailsReportData, which take a Contract and DataTables from the bid letting window. The data and the contract are therefore supplied before the engine runs. Whatever calls these overrides in the base report flow hits the exceptions. I'm not tracing those call sites here.

I don't want GenerateReportDataSet to query the SqlConnection, because that would duplicate what the window has already loaded. Instead it returns whether ReportDataSet exists, has at least one table, and its first table has rows. Null, zero tables and an empty first table all mean "no data", not a crash. SelectContract should not show a picker, so it returns Contract != null. The title becomes "Bid Letting Reports". A test should check three things: GenerateReportDataSet is false before setup and with an empty table, it is true after a Setup call with rows, and SelectContract follows whether a contract was set.